The configuration type for the remove-diacritics renaming feature carries a misspelled name, RemoveDiacritictsConfiguration. The typo trips up anyone searching for or reading the code. The type should be spelled correctly everywhere it is declared or used, with no change in behaviour.

RemoveDiacritics derives from BaseRenaming with RemoveDiacritictsConfiguration as its type argument, and its constructor takes that same type and passes it on to the base. The misspelling lives in the configuration class itself, so the fix is to rename that class and its constructor to RemoveDiacriticsConfiguration and then update every reference. Keeping the typo and adding an alias would only add clutter. Because the type is internal to this assembly, no outside consumers depend on the old name.

Other code also has to follow. The test that builds the feature with a new Boxes() and a directory has to construct the renamed type. The main form creates the configuration when it starts the feature, and that call site needs the new name too. There it can be qualified as Renaming.Features.RemoveDiacriticsConfiguration, which is probably safest if that file does not import the namespace. The existing test already checks that "Café Ñandú.mp3" in "Crème" ends up as "Cafe Nandu.mp3" under "Creme". Since only the name changes, a passing build plus that test is enough to pin the behaviour down.